The profiler-side enums for snapshot collection kind and stop reason are missing members that the serialized enums in the serialization layer have, and those are cast by value. A type-only snapshot or a stop for reasons such as attach, remote, application not found or session timeout can't be represented faithfully. Both sides should agree on every value.

The enum in this file that ends with SingleGC stops there. The serialized SnapshotCollection continues with DebugSnapshot and now a type-only member. The profiler's stop-reason enum ends at Quick, while the serialized ProfilerStopReason is gaining Attach, Remote, ApplicationNotFound and more. The comment I'm adding notes that SerialConverters casts by value, and any serialized value past the last shared member turns into an undefined value on this side. I add TypeOnly with an explicit value of 7, because the serialized enum has DebugSnapshot at 6 and I don't want a debug-snapshot member here. The new stop reasons go strictly after Quick, in the same order as the serialized enum, so existing values stay the same.

This only works if the serialized enums really line up at those positions. I still need to check that TypeOnly there comes out as 7 and that the stop-reason orders match member for member. A test should round-trip every member through SerialConverters and assert both the name and the numeric value.